When a configuration is reopened or received from a panel, the partitions screen shows the wrong number of partition rows. The rows follow whatever partition count the device held beforehand, not the partition quantity stored in the bank. The right count only appears after the screen is populated a second time. Reopening or receiving should show the bank's partition count on the first pass. Also, if populating fails partway, the screen's layout is left suspended, and that needs to be fixed too.

Populate suspends layout, clears glacialListViewPartitions, and builds the partition rows from _device.Panel.Quantities.Partitions. Only later, for Load and Receive, does it read VariantNames.System.PartitionQuantity from the bank into _minPartitionQuantity and write that back to the device. The existing comments say so directly: the rows above were built from the count as it stood before, and the new count only decides the rows on the next populate. So the first populate after a reopen or receive shows a stale number of rows. The fix is to read the bank's partition quantity and set _device.Panel.Quantities.Partitions right after _bank is assigned and before the list is cleared and filled, under the same Load/Receive condition. I keep the same trimming before Convert.ToInt16, as the later read of the same value does. The later assignment to _minPartitionQuantity stays as it is, since that field is probably used elsewhere. Writing the device count again there is harmless, so I only update its comments to say the rows now come from this same count.

I am also fixing a second problem. ResumeLayout is called only on the success path, so an exception before it leaves the control suspended. The catch logs the error and does not rethrow. I add a local flag that is set right after the normal ResumeLayout, and the catch resumes layout only when the flag is still false. That avoids resuming twice when the failure comes after the resume, for example in the needSave step or the finished event.

Edge case: a non-numeric or out-of-range bank value now throws earlier, before the rows are built. It is caught and logged as before, and layout is still resumed. Tests should check that Load and Receive produce as many rows as the bank quantity on the first populate, that other dispatch kinds keep the device count, and that a forced exception leaves layout resumed exactly once.